The distribution grid refresh for an incidencia is slower and harder to read than it should be. Each contract type being displayed re-filters the full reinsurance and coverage collections by the same incidencia, several times per case and again for every contract type. With many records this repeated scanning adds up, and the long filter chains are copied across every case. I want each collection filtered by incidencia once per refresh, with every per-contract total unchanged. That makes the screen more responsive and the calculations easier to follow and maintain.

The method clears the `gvDistribucion` table and checks whether `_reaseguro.Reaseguros` has any rows for the current `incidencia`. It then builds one row per contract type and switches on the proportional type to compute `monto_cuotaparte`, `monto_watstloss` and `monto_cobertura`. Every one of those sums starts again from the full `_reaseguro.Reaseguros` or `_reaseguro.Coberturas`, applies `a.incidencia == incidencia`, and only then applies the ramo or `tipoContrato` filter that actually varies. In `PRO_CUOTAPARTE`, `FAC_CUOTAPARTE` and `FAC_EXCEDENTE` that means up to three full passes per case. The comment about showing the distribution of each tipoContrato suggests the switch runs once per contract type, so the passes multiply by that count.

The cause is the repeated full scan. The incidencia filter is invariant for the whole refresh: `incidencia` does not change inside the method, and nothing in these cases modifies the collections. Filtering once at the top of the method into two local lists, `reaseguros` and `coberturas`, removes that redundant work. Each case then applies only its own ramo or contract-type predicate. The expressions also become shorter, and the part that differs between cases is easier to see.

I materialize with `ToList()` rather than keeping a deferred `Where`. A deferred sequence would re-evaluate against the full collection on every enumeration, which defeats the purpose. A list also behaves the same whether the underlying collections are in-memory lists or a queryable source. If they turn out to be queryable, `ToList` also avoids repeated round trips; that still needs a look.

I leave the `_reaseguro.PolCoberturas` aggregations alone, because they do not filter by incidencia. I also leave the existing `Count` guard and the `default` branch's `tipoContrato == MAq` logic intact. Only the source each predicate runs over changes.

There are a few edge cases. Summing over an empty filtered list yields 0, exactly as summing an empty filtered sequence did before, so cases with no matching ramos keep their zeros. The snapshot is taken before the loop, so if anything inside the loop mutated `Reaseguros` or `Coberturas`, the results would differ from before. Nothing in the switch does that, but the code called from the loop body probably deserves a quick check. The two lists are built even when the guard finds no rows. That costs one pass each, which is negligible compared with what is saved. If `Reaseguros` were null, the old code would already have thrown at the `Count` call, so the failure point barely moves.

A test should populate reaseguros and coberturas across at least two incidencias and several ramos (CUOTAPARTE, RENTA_WS, AUTOS, DM, RT, RCF, PSEP) and contract types including MAq. It should then assert that every grid row's amounts match the previous per-case totals, and that records from other incidencias never leak in. It should also cover an incidencia with reaseguros but no matching coberturas, so the zero sums are pinned down, and the `default` branch, where `monto_cuotaparte` stays 0.